The stage-flow tests only cover levels whose start points sit 4 units apart beginning at x = 0, so any stage logic that quietly relies on that layout goes untested. A practice stage should place the rabbit on its own start point and advance to the next stage whatever the spacing, including when start points lie at negative x. This needs to be pinned down by a test.

The `Build` helper in these tests always places start points at 4 * i on x and lays the floor from -1 to 4 * points. Every scenario therefore shares one geometry, and code in the stage flow that probably leans on "4 apart, from 0" would pass unnoticed. I want the helper to take the spacing and the first x as parameters, defaulting to 4 and 0 so existing callers keep their layout. The floor bounds have to follow the same values, running from first - 1 to first + apart * points, or the rabbit could walk off the edge in a wider layout. Adding parameters keeps every scenario on one builder, where a second builder would copy the setup.

For the new case I add a fresh scene to the existing progression test: practice stage 2 with three points 6 apart starting at -6, so the starts are -6, 0 and 6. After `Game_UI.Input_Stop` becomes true, the rabbit must be exactly at (0, 0.5, 0), the second start. This checks both the negative origin and the non-default gap. Pressing right must then bring `PracticeStage` to 3 within the step budget, and `exceptionCount` must stay 0. If the flow code computes positions or stage indices from a fixed spacing, that part still needs a look, and this test should expose it.